Printing a report leaks GDI and window resources. Each time the print preview form closes, it is left undisposed. Each page render also creates fonts and pens that are never released. Repeated printing during a long session slowly builds up unmanaged handles. Both report print paths should release these objects once they are done.

Right now the print handler builds an fPrint form around printDoc and shows it with ShowDialog, then leaves it. A form shown modally is not disposed when it closes, so its window handles stay alive until finalization. The PrintPage handler is worse. Every time it runs, it creates labelFont, headerFont, sectionFont and borderPen. It also passes a Pen straight into DrawLine for the header rule. None of these are disposed, and the rule pen cannot be disposed at all because nothing holds a reference to it. I need to pull that pen into a local, rulePen, so I can release it later.

A using block around each object would be tidier. The simplest consistent fix, though, is to dispose the form right after ShowDialog returns, and to dispose all five GDI objects at the end of the page handler, after chart.Printing.PrintPaint has run. An exception partway through would still leak them; I accept that here. The sibling report printer has the same pattern, with font, fontC, fontP, pen and an inline rule pen, so it gets the same treatment. A useful check is that GDI object counts stay flat across repeated print previews.